The DevTestProcessingContext constructor has a misspelled parameter, devTestEnvironmnent. The same kind of typo appears elsewhere in the dev tool, such as a local named spikeDetecionCell. The spelling should be corrected so the code reads cleanly and is easier to search, with no change in behavior.

The constructor takes modelName, sourceModelName, twinId and a DevTestEnvironment parameter spelled devTestEnvironmnent. It assigns that parameter to _devTestEnvironment. The extra "n" is only a typo, but it shows up in IntelliSense and makes searching for "devTestEnvironment" miss it. I'm renaming the parameter and its single use in the assignment. The field name and the assignment logic stay the same. I'm also cleaning up the matching spikeDetecionCell local in the model-table helper.

Renaming a parameter changes nothing at runtime. Positional callers are unaffected. A C# caller that passes the argument by name, as devTestEnvironmnent:, would stop compiling, so I need to search the project for named-argument uses before I call this done. Probably there are none. No new test is needed. Any existing test that builds DevTestProcessingContext should still compile and pass, and that is enough to confirm the rename.